When a goal layout is reset, three of the four side-fill values for the left and right goals start at 0, while the right goal's right side already starts at 4. The reset state should give the left goal's two sides and the right goal's left side a sensible non-zero default, so the fill is no longer empty after a reset.

Two reset blocks in Global set the same list of defaults: they clear the drag state, set iAccessoirePalissade to 0, null out CapteurReceptionAccessoire, and set the goal fill counters. In both, butGaucheRemplissageCoteGauche, butGaucheRemplissageCoteDroite and butDroiteRemplissageCoteGauche are 0, while butDroiteRemplissageCoteDroite is 4 and the top and bottom values (butGaucheRemplissageHaut, butGaucheRemplissageBas and what follows) are 0. I want those three side values to start at 2 and leave the right-right side at 4 and the top and bottom at 0. The side fills are then non-zero but not symmetric, and I keep it that way on purpose rather than making all four equal.

The two blocks must match, so I change both. A shared helper would avoid the duplication, but that is a bigger refactor than this needs. Other code that reads these counters, such as UI or saved presets, probably assumes particular ranges and still needs a look. A test should call each reset path and check that the three side values are 2, the right-right value is 4, and the top and bottom values stay at 0.